The chat service client (GetFoldersByPath, CreateRootFolder, CreateSubFolder, the account and group permission operations, and the rest) sends each call to the configured service URL but ignores the binding configured for that endpoint. So when an endpoint needs anything other than what the call helper uses by default, chat folder and permission calls can fail or behave differently from other traffic to the same service. Every chat operation should use the binding configured for its endpoint, the same way the other service clients in the solution should.

Each chat operation follows the same pattern. It reports to TorveNor.ClientsProfiler.CallingApi with a profile tag, builds a new TorveNor.SL.WCFCallInfo, sets ServiceUrl from serviceUrl and MethodName from a string that must match the IChatService operation, and adds WCFCallParameterInfo entries. Some operations also set a ReturnType, and the result is then cast. A binding value is already resolved and in scope next to serviceUrl in every one of these methods, but nothing puts it on the call info. So the helper that runs the call never sees it and probably uses whatever binding it picks on its own.

That is the cause. The endpoint is described by a URL and a binding together, and only half of that description reaches the call. If the configured binding differs from the helper's default, for example in transport, security mode or message size limits, the call still goes to the right address but with the wrong channel settings. The same gap exists in the API service, hints, portal lock, flow and popular entities clients, so I am fixing all of them in the same way rather than only chat.

I plan to set callInfo.Binding = binding right after ServiceUrl in every method. One alternative is to have the helper look up the binding from the URL. That would duplicate configuration resolution the callers already do, and it would break if two endpoints share an address with different bindings. Another is to pass the binding as an extra argument to the helper. That would change the helper's signature and every call site. WCFCallInfo already carries everything else about the call, so the binding belongs there next to ServiceUrl. I still need to confirm that WCFCallInfo has a settable Binding property and that the executing helper actually builds its channel from it. If it does not, that has to be added with this work.

Edge cases: I still need to check what the helper does when Binding is null, because some configurations may leave it unset. The safest outcome is that null keeps today's behaviour, so unconfigured setups do not regress. In the hints client the call info is rebuilt on each retry attempt, so the binding has to be set inside that loop, not once outside it. The void operations (AddAccountPermission, AddGroupPermission, RevokeAccountPermission, RevokeGroupPermission, SetAccountPermission, SetGroupPermission) leave ReturnType unset. That is fine, because the binding is independent of the return type. Nothing about method names, parameter names or parameter order changes.

Beyond this file, every place that constructs a WCFCallInfo needs the same line, including client files I am not editing right now. A search for "new WCFCallInfo" and for WCFCallInfo() usages should find any I missed. Any that are missed will keep silently using the default binding, which is easy to overlook because calls still succeed where the default happens to match.

A test should capture the WCFCallInfo handed to the execution helper for each chat operation and assert that its Binding is the same instance that was resolved for the endpoint, alongside the expected ServiceUrl and MethodName. It should cover both a void operation and a value-returning one such as GetFoldersByPath or GetAccountPermission. Ideally it also checks that an endpoint configured with a non-default binding is called with that binding and not the helper's default.